The theft-deterrence settings screen has a complete flow for writing to a device: it shows a progress dialog, writes, reads the values back, refreshes the screen and reports success or failure. It can also wait for a dialog's OK or cancel result. All of this is private to that one view model. The new setting-mode screen (tool PIN, battery PIN, battery timer) needs exactly the same behaviour. The flow should be available to both screens, so that a write, its read-back check, the overlay handling and the result alerts behave identically wherever a setting is written.

Today this view model owns three pieces of dialog plumbing. ShowDialogAsync resets _isDialogOk, subscribes to the window's Closed event with a TaskCompletionSource, turns the main overlay on, shows the dialog and awaits the close. If the result is not OK it turns the overlay off again. WriteAndCheck opens the progress dialog with its close button hidden, sets the title and explanation, and advances the progress by 30 before awaiting the write. It advances another 30 and calls ReGetDataAsync only if the write succeeded, then sets 100 and closes the dialog. After that it calls SetDisplay and shows either the "CommonComplete"/AlertDialog008Explain alert or the empty-title AlertDialog004Explain one. ShowAlertDialog wires AlertCancelEvent so the overlay clears when the alert closes. The PIN lock check in the confirm path also goes through that private ShowAlertDialog.

The new SettingModelUserControlViewModel needs the same write-then-verify flow and the same way of awaiting its PIN and timer dialogs. Copying these methods would leave two progress sequences and two overlay rules that drift apart. Progress steps, alert texts and when the overlay clears are exactly what should not differ between screens. A shared base class is possible, but both view models already derive from BindableBase, and nothing here needs instance state except two small things. WindowClass already holds the overlay switch and GetMainViewModel, so static helpers there fit best.

Those two instance-bound things become parameters. The first is SetDisplay, which refreshes this screen's bindings after the read-back and before the alert. It becomes an Action that the helper calls at the same point, so the ordering stays as it is. The second is the dialog result, which lives in this view model's _isDialogOk field and is set by the OK/Cancel event handlers. The helper takes a Func<bool> and evaluates it inside the Closed handler, not when the call is made. That matters because the dialogs raise their events before they close, and the PIN dialog may hide and reshow itself while asking for a PIN. Reading the value at close time is what keeps the current behaviour. The instance ShowDialogAsync stays as a thin wrapper that resets _isDialogOk to false and hands over a lambda reading it. It no longer needs async; it just returns the helper's task.

The edge cases carry over unchanged. A failed write skips the read-back and falls through to the failure alert. The isWritten check only runs when the read-back succeeded. On cancel the overlay is cleared. On OK it is left on, because the caller moves straight to the progress dialog, which sets it again. The alert's cancel handler has to become static in WindowClass as well, so closing the result alert still removes the overlay. The write lambdas for PIN, battery timer and owner name, and their comparison predicates, stay as they are; only the call target changes and SetDisplay is passed along. The lock-check alert switches to the shared ShowAlertDialog.

Once the window types are no longer referenced here, the FennoNia.Views using can go. WindowClass picks up System and System.Threading.Tasks for Func and Task. I should also check that nothing else subscribed to this class's public AlertCancelEvent before I delete it.

A test should pin down the following. The dialog result is read when Closed fires, not earlier. A false write never triggers ReGetDataAsync and yields the failure alert. The afterReadBack callback runs before the result alert appears. The overlay is cleared on cancel and when the alert closes, but not after an OK dialog.